Several controls in the filter editor are named for jobs they do not do. In the row control that edits one filter condition, the "+" button is called btnApply and the "-" button btnCancel, although they add and remove a condition. The operator combo box is called cbExpectedValues, and the field that holds the condition is mCurrentFilter. In the filter editor view, the new and delete buttons are named for logs, not filters. These names mislead anyone reading or testing the code. I want every name to match what the control does, with behaviour left exactly as it is.

The row control FilterEditorControl holds one IFilterCondition. Its property combo picks which property is filtered. A second combo is loaded from the condition's Operators and writes the choice back to Operator. A link label opens FilterValueEditor to set Value. The two small buttons, labelled "+" and "-", raise AddMoreInvoke and RemoveInvoke. The names do not say any of this. The operator combo is cbExpectedValues. The buttons are btnApply and btnCancel, names that suggest a dialog's OK and Cancel. The stored condition is mCurrentFilter, even though the control's own API calls it a condition: GetCondition, SetDataSource(IFilterCondition condition), ConditionChanged. The cause is plain naming drift, and nothing is broken at run time.

I'll rename the field to mCurrentCondition, the combo to cbOperators, and the buttons to btnAddMore and btnRemove. The new button names follow the events they raise, AddMoreInvoke and RemoveInvoke. The handlers get matching names: cbOperators_SelectedIndexChanged, btnAddMore_Click and btnRemove_Click. I could leave the designer names alone and only add comments, but the tests find these controls by field name through TestSupport.Field. Those tests would keep spelling out the wrong meaning, so renaming the members themselves is the better fix. I am not changing the public surface: GetCondition, SetDataSource, ConditionChanged, AddMoreInvoke and RemoveInvoke keep their names, so callers of the control stay as they are.

The designer partial class has to change along with this file. It declares and creates these controls, adds them to tableLayoutPanel at the same columns, sets each Name string and wires the event handlers. Those must all point to the new names, or the build fails. The Name strings there are plain literals, and I'll update them to match too. The DisplayMember set on the operator combo in the constructor comes from StringResources.GetString. I'll keep the same resource key, moving it only onto the renamed combo, and I won't interpret what it says. The same cleanup applies to FilterEditorView, where deleteLogButton and newLogButton become deleteFilterButton and newFilterButton, with their click handlers renamed to match. Those handler bodies are in a file I still need to open and rename. Their Name properties there come from StringResources keys that stay untouched.

The risk in a rename like this is anything that looks a member up by string. The control tests and the job tests use TestSupport.Field with "btnApply", "btnCancel" and "newLogButton". These are plain strings, not symbols, so the compiler will not catch a stale one. I'll update each to the new name. I'll also search the project for any other reflection-based lookups, and for resource or designer files that might store the old names.

The behaviour itself must stay the same. ShowCondition still saves mNotifyChange, turns it off while it sets the DataSource and SelectedItem, then puts it back. The operator handler still returns early when notification is off. The property handler still creates a new condition through PropertyFilterConditionAttribute only when there is no current condition or the target property differs. The value link still updates Value only when the dialog returns OK.

The tests should pin the behaviour to the new names. Clicking btnAddMore raises AddMoreInvoke exactly once, and clicking btnRemove raises RemoveInvoke exactly once. On the panel, choosing a property yields a FilterConditionString, and clicking btnRemove empties filter.Conditions. In the job test, newFilterButton on FilterEditorView still creates the user filter. If any of these still use an old string, the field lookup should fail, so a run of the suite should expose any name I missed.